Clean up the library delete dialog's view model. It still imports Aml.Engine.Adapter, which it no longer needs. Its call to the reference resolver is written as this.MainViewModel, unlike other dialogs in the editor, which call MainViewModel directly. This is part of a wider pass removing unused imports and aligning call sites across the view models. Nothing the user sees should change.

In this dialog view model, the delete path loads each older version through MainViewModel.ReferenceResolverService.ResolveExternalDocument(metaModel.URL, false) before touching the catalogues or the file. The call uses an explicit this. qualifier. Elsewhere, for example the import path that calls ResolveExternalDocumentAsync, MainViewModel is used bare. The file also has a using for Aml.Engine.Adapter. I expect nothing in the file depends on it, but I still need to confirm that before removing it. Removing an import that something needs would show up as a compile error, not a runtime change. I will drop the import and the this. qualifier. I am not restructuring the delete flow: the order stays load, then DeleteForwardVersionReferences, then abort on failure.

Dropping this. only keeps behaviour the same if MainViewModel still resolves to the same member here. I should check there is no local or static type of that name that would shadow it. No test needs to change. A build, plus one delete-with-older-versions run that still aborts on a failed load, is enough.